Importing camera photos into a mount goes wrong in three ways. Photos get attached to the wrong mount items, or to items that belong to no mount, whenever the mount's item keys are not consecutive. When there are more photos than mount items, the extras are still filed against made-up slots. After one failed import, every later photo in that run is kept in the folder instead of being cleaned up. The capture window is also never released after it closes. Each photo should land in its own item in order, leftovers should stay in the folder, and only a failed file should remain.

Today the import opens the capture window with ShowDialog on a new FormImageFloatP and drops the reference without disposing it. I can't just call Dispose on it, because FormImageFloatP's own Dispose only closes the camera graph, so the window as a Form would still not be released. I keep the instance in a local, and after ShowDialog returns I cast it to Form and dispose it that way, so the Form's disposal runs. The sibling import button does the same with importSingent, so both entry points behave alike.

The mount path is the real bug. For each matching MountDef it creates a mount from the definition, reads mnt.ListMountItems, and then runs six loops over the file patterns (IOC_Image, ImportedImage, IMG_, iPhoneSnap, Snowy, Airnef). Each import sets doc.MountItemNum to mntItm.MountItemNum plus mountCount. That quietly assumes the items' keys are consecutive, starting from the current item's key. If the keys have gaps, or the database hands out keys out of order, photos attach to the wrong item or to a key that belongs to a different mount entirely. Nothing caps mountCount either, so a folder holding more photos than the mount has items produces slot numbers past the end. The fix the list itself suggests is to index it: listMountItems[(int)mountCount].MountItemNum. I prefer that to sorting keys or searching by ItemOrder, because the list is already the mount's items in the order the mount was built. mountCount is a long, so it needs the cast.

To keep that index in range, I also add mountCount < listMountItems.Count to the condition of every one of the six loops. mountCount is declared once per mount and carries on across patterns. Once the items are used up, every remaining loop stops at once. The leftover files are neither imported nor deleted, so they stay in the folder for the next run. That is what the comments will say: photos beyond the last item are not filed and stay. mntItm stops serving as a base for offsets, so its comment loses that claim.

The third problem is saveNewFile. It starts true once per scan, becomes false after a failed import, and is never set back to true inside the loops. One bad file therefore leaves every later file in that scan on disk. I reset it to true right before each file's try block. That covers all six mount loops and all six loops of the non-mount path further down, which share the same flag. With that, only the file whose import threw is kept. The comments describing the old "stays false" behaviour need rewriting to match.

The other import file has the same pieces: InsertMountItem.MountItemNum + SequenceCount, unbounded loops, and a boolDelete flag. The slot and the bound need the same treatment there. Its boolDelete reset still needs a look to match this file.

Tests should run both import buttons, the single one and the plain one, against a mount whose item keys are not consecutive and a folder holding more photos than the mount has items. They should check that each document's MountItemNum equals the matching item's key, in order, and that the surplus files are still in the folder afterwards. Another case should make one import fail and check that only that file stays while later files are removed. It would also help to assert that no capture window is left open after the button returns.